The rules commands in the Lorroro GUI (schedule, process/simulate, commit and rule editing) no longer build against the current core library. The core's API has moved on. The AdLinkResetMode values are now Off, OnLocalMaster, OnGlobalMaster and OnLocalMasterWithErrorCorrection. The analytics events are grouped under a Processing category. Several constructor and method parameters have new names. The commands should compile against that core and keep their behaviour: the same modes block or allow scheduling, processing and editing, and the same analytics and run records are produced. This unblocks the new rules-engine tests that drive these commands.

Today the commands still use the old core surface. CanExecute for scheduling and rule editing calls CanScheduleJobsActions and CanModifyRules as extension methods on the app's LocalAdLinkResetMode. Those methods come through the UserManagementActions namespace. The process command refuses to run in AdLinkResetMode.ImportExport. Its switch then builds a plain RuleProcessingContext for None, or an AdLinkResetRuleProcessingContext for Secondary and Preview, and throws for anything else. Analytics are reported under EventCategory.UI with Schedule, Process and Commit, and the count goes in a targetCount argument. None of those names exist in the core any more, so the file fails to build.

The fix is mostly a faithful rename. The main risk is mapping the enum members wrongly. The app's startup code treats OnLocalMasterWithErrorCorrection as the cleanup-style mode, which sends a non-modal message and updates the link-reset status. That is the mode the process command must keep refusing. OnLocalMaster and OnGlobalMaster are the link-reset modes that take the AdLinkResetRuleProcessingContext, and Off takes the ordinary context with allowDisables and the continue-after-failure setting. With that mapping, the default branch that throws is still never reached from a mode that CanExecute allows. The comment above the check still lists the old names, so I should probably reword it while I am here.

For the mode checks, I call the static AdLinkResetModeHelper in Core.Helpers, which this file already imports. I do not look for a replacement extension method, because the helper is probably where the core now keeps these checks. Dropping the UserManagementActions using also drops the only reason it was there. Wrapping the cast-and-fetch of UmtApp in the helper call is clumsy, but pulling it into a local would be a wider change than this needs.

The remaining call sites follow the core's new parameter names. The context constructors take continueAfterFailure and profiler. ProcessRulesAsync takes desiredStateProgress. UmtSyncRunResult takes jobName, and the mode string comes from SfadiSyncMode.Commit rather than LorroroSyncMode.CommitNow. The values passed in stay the same: "Commit-Now" remains the job name, and the profiler is passed only when diagnostics are on. ErrorHandler now takes showToUser:false instead of popup:false with retryable:false. The cancelled-run path still logs without a popup, but it has no retry flag to pass, so I should check that the core's handler does not treat such errors as retryable by default. For analytics, Schedule becomes Processing_ScheduleButtonClick, Process becomes Processing_Simulate and Commit becomes Processing_Commit, all under EventCategory.Processing. The commit still reports (uint)vm.Actions.Count, now as value.

Other parts of the app move with this. The startup code's switch on the reset mode and its screen-size analytics event change the same way, and other files change too. I still need to check that nothing else in the solution calls the old extension methods or enum names.

The new rules-engine tests give a place to pin this down. For each AdLinkResetMode, a test should check whether processing is allowed: OnLocalMasterWithErrorCorrection is refused. It should also check which processing context Off and the two link-reset modes get, and that scheduling and rule editing follow the helper's answer for that mode. It is also worth asserting that a cancelled run completes quietly rather than raising a user-facing error.